The chart's key handler switches on bare numeric key codes such as 107, 187 and 37, with comments to explain them. That makes the zoom and shift bindings hard to read and check. The handler should state each key by its named Keys value, and key behaviour should stay exactly as it is.

The KeyDown switch in this chart control compares e.KeyValue against raw integers. 107 and 187 call ZoomIn, 109 and 189 call ZoomOut, 37 calls ShiftLeft and 39 calls ShiftRight. 38, 108 and 188 fall through with an empty break. Only the trailing comments say which key most of the numbers are, and 108 and 188 have none. The same switch probably appears in the sibling chart controls, so all of them should be converted in step to keep them consistent. I'm casting the Keys enum members to int so each case label stays a constant. I'm not switching on e.KeyCode here because that would change the structure. The mapping is Add/Oemplus, Subtract/OemMinus, Left, Right, Up, Separator and Oemcomma. These have the same numeric values, so behaviour must not change.

A test should press each of these keys and confirm that the same zoom or shift action fires as before. It should also confirm that Up, Separator and Oemcomma still do nothing, and that the Return handling after the switch still runs.